Images kept as files in storage, not as a database row, are reported as missing: the check for whether a datablock has an image only looks in the database. Saving an image from a stream can also store a truncated or empty image, because the stream is not always read in full or from its start. Both should work reliably.

The has-image check builds a select on bbDATABIN filtered by ID_DATABLOCK and TYP equal to M, and returns true only if a row exists. Images can also live on disk at the path bbStorage.ImageFileName gives for the datablock, so callers get false for images that really exist. I keep the database lookup first and fall back to File.Exists on that path. I am not changing where images are written, and whether ImageFileName tolerates ids that have no file still needs a look.

In SetImageStream, one Read call is not guaranteed to fill the buffer: network or buffered streams may return fewer bytes. Reading also starts from the current position, which may already be at the end. So I reset Position to 0 and loop until the buffer is full or Read returns zero. This assumes the stream is seekable, which it already must be since Length is used. Tests should cover a file-only image, and a stream that returns data in small chunks or starts away from position 0.